In the in-process service consumer controls, the properties kept in ViewState (SelectedDefinitionName, Height, Initialized, and similar) do not name their storage keys, and the control registers its modal-dialog script through its own helper. The key each value is saved under should be stated at the point of use, so renaming or refactoring cannot silently break state kept across postbacks. The modal-dialog script should be registered through the page's client script.

Right now the getters call ViewState.Get<T>() with no key, or with only a default such as Unit.Pixel(350) for Height, and the setters call ViewState.Set(value). The helper probably infers the key from the calling member's name. That makes the stored key depend on the property name and on how the helper resolves it, and readers cannot see it. I will pass the key explicitly, using the current property names: "SelectedDefinitionName", "Height" and "Initialized". Matching names should keep values written by the old code readable on postback, though I still need to check how the inferring helper built its key, in case it added a prefix. The Height default of 350 pixels stays, and Initialized still reads as a bool. The sibling control gets the same treatment for Definition, IsNew and the others, including its own Height default of 300. The explicit form is easier to follow than keeping the implicit overload.

In OnInit the control currently calls this.RegisterShowModalDialogScriptBlock(). I will call Page.ClientScript.RegisterShowModalDialogScriptBlock(this) instead, which puts registration on the page's client script. Any other callers of the old extension still need a look. Tests should check that each property round-trips through ViewState, that Height returns 350 pixels when unset, that Initialized defaults to false, and that the dialog script is registered once per page.